The pipe server should still accept an IMC proxy that connects late, after the first connection wait has already timed out. It should not give up too early or leave a half-set-up pipe behind, because a slow-starting proxy otherwise never gets connected.

When the connection wait in StartServer ends and `server.IsConnected` is still false, the code throws a TimeoutException. It throws while `objectWriter` and the server stream are still alive. I make that path dispose both before throwing, so a timed-out attempt leaves no pipe instance behind. That should let a later attempt on the same pipe name work. I also need to check how the two timeouts passed to the constructor interact, since they probably cover a single wait and a longer overall limit. Separately, the message reader does one ReadAsync for the 4-byte header and treats only a zero return as the end of the stream. A short read leaves the header half-filled, so I loop until all `HeaderSize` bytes arrive and still return EndOfStream on a zero read.

The test builds `NamedPipeCommunication` with 1- and 2-second timeouts and starts the server. It connects a client after 1.5 seconds, which is past the first wait but inside the second. It then expects StartServer to return a connected stream within a generous bound.